The print-style mapper does list mapping differently from the other business mappers. It calls the shared list utility directly and passes a hard-coded trailing value of 20 that nobody can explain. Its single-item method also returns from inside the try block. I want this mapper brought in line with the usual mapper form: lists should be mapped the same way as everywhere else, and the single-item copy should keep its behaviour. That means a null source still gives null, a supplied destination is filled in place and returned, and failures are logged and rethrown. Consistency matters because it makes list-mapping behaviour predictable across mappers.

Today MapAsync checks the source first. If it is null, the method sets the destination to null and returns that, even when the caller passed an object in. Otherwise it creates a new AndroidPrintStyle only when no destination was given. It then copies the fields (Name, Delay, PrintType, ConnectionValue, Html, UserId and the others) and returns Task.FromResult from inside the try. The catch logs through the imported Serilog Log with an empty template and rethrows. The method is not actually async, so any exception is thrown straight from the call and does not come back inside a faulted task. MapListAsync hands everything to MapperUtilities.MapListAsync with explicit type arguments and a literal 20 at the end.

The real issue is that list method. Every other mapper probably goes through the MapListAsync extension on the source enumerable and passes contextGuid, the mapper, destination and tranName. This one reaches into the utility directly and adds an unexplained 20. I'll switch it to the extension form as an expression-bodied member, with the destination defaulting to null to match the other signatures. I could keep the 20 by passing it through the extension, but I can't say what it controls. Whatever the extension uses by default is what the other mappers get, so matching them is the point. I still need to check what that default is and whether dropping 20 changes batching or parallelism for callers with large lists.

For MapAsync I'll move the final return after the catch, so the try only covers the copying. I'll also brace the null-destination check and call Serilog.Log.Error with the full name, which lets the Serilog using go. Behaviour stays the same. A null source still returns null early. A supplied destination is still mutated and returned as the same instance, and fields outside the copy list keep their old values. The exception is still logged and rethrown unchanged.

Edge cases: a null source enumerable now goes to the extension and not to MapperUtilities. An extension method can be invoked on null, but how it handles that needs a look so it doesn't start throwing a NullReferenceException where it didn't before. The cancellation token is still accepted and ignored in both methods, as before.

Nothing else in this file needs to change. Callers use the Instance singleton and the interface signatures, and those stay compatible. The default of null instead of default is the same for a reference type. A test should pin down four things. A null item source returns null even when a destination is passed. A passed destination is returned as the same reference with every listed field copied. A thrown exception propagates synchronously from the call. MapListAsync over several items yields the same count and values as mapping each item on its own, including when a destination list is supplied.